Several bootstrapper behaviours in this data-store code are off. The transformation instance name ignores the TransformationsNamePrefix configured in the setup properties. In one path it also omits the instance number, so instances are not told apart. When packages sit in sub-folders of MsiSearchPath, the rewritten package path points at a file that does not exist. Restoring a single network drive calls mpr.dll with the wrong argument list. The file also no longer builds against the updated logging library. Instance names should carry prefix and number, packages should be found wherever they are collected, and drive restore should work without UI.

Today both instance-name routines read TransformationsNamePrefix through Globals.InfoStore.Info.TryGetValue. The rest of the bootstrapper, including the new helpers that come with this work, reads its settings through Globals.Properties.GetProperty, so the prefix is probably set there and not in the info store. I will read it with GetProperty and keep the existing branch structure by testing for null. I still need to confirm that GetProperty returns null for an undefined property rather than an empty string. If it returns an empty string, the null check would quietly take the prefix branch with an empty prefix.

The second routine parses the last GUID digit as hex into actualGuidVal, but then appends only defaultNamePrefix. Every instance therefore ends up with the same name. I will append prefix plus actualGuidVal.ToString(). The first routine appends the digit character itself. For 0–9 the two agree, but for A–F the first gives "A" and the second gives "10". That difference is worth a look before relying on both. The existing comment already warns that Int32.Parse throws on a non-hex digit, and that stays as it is.

For the patched package path, the current code simply joins MsiSearchPath and the file name. Packages are collected from MsiSearchPath and its sub-folders, so any package in a sub-folder gets a wrong path. Rather than adding a second configured search path, I will look the file up the same way the collection does. I use Directory.GetFiles with SearchOption.AllDirectories and take the first match. If the directory does not exist or nothing matches, I fall back to the old concatenation, so callers still get a path and the trace log shows what was tried. If several sub-folders hold the same file name, the first hit wins. That is acceptable when names are unique on the media, but it is an assumption. A recursive search over a large media folder also costs something on each call.

WNetRestoreSingleConnectionW takes a window handle, a device name and a BOOL fUseUI. The declaration currently has only two parameters, so the call pushes an incomplete argument list. I will add the bool to the P/Invoke and pass false, since the bootstrapper restores drives without prompting. WNetRestoreConnectionW stays two-argument, and the error > 0 check that throws Win32Exception is unchanged.

The logging library now spells its mode flags Console and File instead of CONSOLE and FILE, so Init and both SetLoglevel calls have to follow. The same refactoring probably brings an identifier named Console into scope through one of the usings. I will add an alias so Console still means System.Console in this file. Which name actually collides still needs a look.

Tests should pin down several things:
- With a prefix property set, the second routine yields prefix plus the decimal value of the hex digit, for example the value 10 for digit A.
- With no property set, both routines fall back to their else branches.
- A package placed two folders below MsiSearchPath resolves to its real location.
- A missing package still resolves to MsiSearchPath plus the file name.
- A missing MsiSearchPath does not throw.

Drive restore is harder to cover in a unit test, but the signature can at least be checked against the Windows API documentation.